The tests do not cover arming a partition. Nothing checks that a partition armed through the control group reads back as armed from the device. The wanted test arms partition 1 the way the UI does, then reads its state back. This matters because a wrong command byte or a wrong state bit could slip by unnoticed.

The test class already connects, shakes hands and opens a session through Exchange and Request. It has cases like WrongPanelPasswordIsRefused, but none that arm a partition. Protocol.RulingPart builds partition commands as type 9 in the high nibble, ORed with a ControlCommandPart value, and sends partition 1 as index 0. I copy that form exactly, so the test hits the same bytes the real code sends. I use pcArmPartition with index 0 and argument 1, then pcGetPartitionState. I don't add a separate helper, because this is a single case.

Arming has to come back without isErrorPack. The state reply should land in conf.data. I read that into PartState with Serializer.FromRaw and check bit 0 of pack1. PieceParser.PartState treats that bit as armed. So the test pins the round trip: the command encoding, the partition indexing and the meaning of the state bit.